Speed values in OtackyFM are capped at 100 when adjusted, but nothing stops them falling below zero. Repeated left clicks can push a value negative. A negative speed makes no sense to send to the device. Values should stay within 0 to 100 in both directions.

Today ZmenOtacky adds Kolko to OtackyFM(Ktory) and clamps only the upper end. Anything above 100 becomes 100, and there is no check against the lower end. When a left click passes a negative Kolko, probably, the value can drop below 0 and keep going. The comment says outright that only the upper end is clamped. I want a lower bound at 0 that mirrors the existing upper clamp. I'll put it right after the add, so the result always lands in 0..100.

The order of the two checks doesn't matter, because one add moves the value in only one direction. PosliKohut should still be set on every call, including a clamped one, so the send still happens. I'll update the comment to describe both bounds. A test should check that 95 + 5 gives 100 and a further increase stays at 100. It should also check that a decrease at 0 stays at 0, a decrease from a small value bottoms out at 0, and PosliKohut is true afterwards in each case.